The grey-toggle extension methods in UIExtend compare the bool parameter `isGray` against `true` explicitly. This is redundant and clutters otherwise simple guards. The checks should read plainly as boolean conditions, and the methods must behave exactly as they do now.

Both `setGray` overloads, for Image and for Text, start with a guard. If the caller asks for grey and the current material's shader name is already "Sprites/Gray", the method returns early. Otherwise it assigns either a new Material built from `Shader.Find("Sprites/Gray")` or null. The guard writes `isGray == true`. For a plain non-nullable bool that is the same as `isGray`, so I simplify it in both places. If the parameter were `bool?`, the comparison would mean something different, but here it is declared `bool`, so nothing changes in behaviour.

I leave the rest alone. That includes the comment saying every other call with true creates a new Material instance, and the null-material path. Changing either would be a behavioural fix, not a cleanup. Any test of the existing early-return and material assignment should pass unchanged. The other files touched alongside this probably carry the same style cleanup, but they still need a look.